When a forced minute check fails, the TCP server stops while the web console stays up so operators can see the error state. But if the service is then stopped, the web console and the minute check apparently keep running. Stopping the service should shut both down, so that nothing is left listening or working on behalf of a stopped service.

The existing test covers a failed forced minute check. It checks that the licence state is Error, that one more lost entry lands in the event log, and that /api/licence/state on the web UI port still answers. After that failure the TCP server is already down. My guess is that StopServer treats the service as stopped already and returns early, leaving the web server and the minute timer running. That needs a look. The fix belongs in the stop path: it should always tear down the web console and the minute check, whatever state the TCP server is in, and not rely on one stop routine reached only from a running state.

I am extending the test and renaming it to say the console stays up only until the service stops. After StopServer, a GET to the web UI port must throw WebException. I also call ForceLicenceUpdate, wait three seconds and assert that IsForceLicenceUpdateFileExists is still true. If the minute check still ran, it would probably have picked up and removed that file. The fixed sleep is a compromise, since there is no direct signal that the check is gone.